Tab DLLs listed in the tab configuration are resolved against the process's current working directory. Their version check then fails to find them unless the console happens to start in the project's app-data folder. The relative tab DLL paths should be found under the project's app-data directory, wherever the console is launched from.

The code reads each tab entry's TabDLLPath. It passes it straight to Path.GetFullPath for both the File.Exists check and FileVersionInfo.GetVersionInfo. GetFullPath on a relative path resolves it against the current working directory, so if the console is started from a shortcut or another folder, the existence check is false. The version comparison against ControlConsoleStaticHelper.Version is then skipped. The configured paths are probably meant to be relative to the project's app-data location, which ControlConsoleStaticHelper.GetAppDataProject() already returns. So I combine that root with TabDLLPath before taking the full path, and I do it in both calls so the check and the version read look at the same file.

Path.Combine returns the second argument unchanged when it is rooted, so absolute paths in the config keep working. Whatever loads the DLL elsewhere probably needs the same base; that still needs a look. A test should put a tab DLL under the app-data folder, start the console from a different working directory, and confirm that the file is found and its major.minor version is compared.